The server has no way to feed GST portal filing. Nobody can pull the sales or purchase invoices of one GSTIN for a period, split by the portal's return section (b2b, b2cl, credit notes, exports and so on), to send them to the portal. There is also no overview of a GSTIN's returns for a financial year. That overview should show each month, or each quarter for quarterly filers, with when GSTR-1, GSTR-3B and GSTR-4 were filed from here, and whether each return is filed, pending or not yet due. Without these, users track filings by hand and miss overdue returns.

This part of the server already has API-style helpers that call APIExtendedData.GetExtendedData, check IsSubscriptionExpired, run a query through DataAccess.GetData or GetMiscParam, and return an ABServiceRetObject or a DataTable. Nothing in it covers GST. The portal integration needs invoices grouped by the GSPGSTR1InvoiceType or GSPGSTR2InvoiceType number, and users want a year view of their filings. The filing records probably sit in a gstr_filing table. From the query I plan, each row carries filing_type, from_date, to_date and updated_at, keyed by enterprise_id, company_id and gstn.

For the invoice list I follow the pattern the other methods in this file use. I validate from_date and to_date up front and return InvalidInput when either is blank. Next come the subscription check and a named query subtype, GetGSTInterationInvoiceList. I pass enterprise, company, vtype's hash code, the invoice kind, both dates and the GSTIN, trimmed and upper-cased so a lowercase or padded entry still matches. The rows go back to the caller unchanged as JSON. An empty result counts as Success with "Data Not Exist", because an empty section is normal, not an error. That subtype constant and its SQL live elsewhere and still need to exist and take the parameters in this order.

For the dashboard I could write one SQL that generates periods, but building the periods in C# is simpler and keeps the month and quarter labels readable. I fetch every filing of the financial year in one GetMiscParam call, with from_date on or after 1 April of fy and before the following 1 April. Then I match them in memory for each period. A two-digit fy becomes 20xx. A year below 2017, when GST starts, or above 9000 gets only the empty column set, so callers still see a consistent schema. The step is three months when return_type equals AbCourierGSTRType.Quarterly, otherwise one month.

A filing matches a period when its filing_type equals the return's GSTRFilingType hash and its own from and to dates fall inside the period. If there are several, I take the latest by updated_at, since a refiling should win. The status is "Filed" when a match exists. Otherwise it is "Pending" when the period's last day is before today, and "Not Due" if not. This treats a period as pending as soon as it ends, not at the statutory due date. That is a simplification, and it matches what the doc comment says. Quarter labels compute the quarter number from April as month zero, so April gives Q1 and January gives Q4. The label shows the start month and the end month with its year.

One edge case is that a monthly filing stored against a quarterly view still matches, because it falls inside the quarter. A quarterly filing shown in the monthly view matches nothing, because its to_date goes past the month. I accept both outcomes. The filed_on columns are strings, so an empty value is simply "".

Tests should pin down several things. Twelve rows come back for monthly and four for quarterly, starting in April of fy. The labels read like "Apr-2024" and "Q4 (Jan-Mar 2025)". Two-digit years normalise, and 2016 yields no rows. The latest of duplicate filings wins. Each status flips correctly around today. The invoice list should reject blank dates and upper-case the GSTIN.